Textured quads render upside down under libgdiplus (on Mono). An image whose top half is red shows its red half at the bottom of the quad. Textures loaded through the picture-resize helpers should appear upright on every platform, the same as on Windows GDI+.

Both resize helpers hand back a bitmap that was produced by drawing. ResizePic draws the picture into Result through a Graphics with bicubic interpolation and returns Result as it is. ResizePic2 returns new Bitmap(Picture, Width, Height), which libgdiplus probably also builds by drawing. The texture binding later calls RotateFlip on that bitmap to match GL's bottom-up row order. Under libgdiplus, RotateFlip leaves a bitmap that was drawn through Graphics untouched, but it does flip a Clone of one. So the flip never happens, and the texture ends up inverted.

I'd rather not special-case the flip in BindTexture or detect the platform. The simplest fix is for both helpers to return a Clone and dispose the intermediate bitmap, with a comment saying why. Cloning costs one extra copy at load time only. A test should render a quad whose texture is red on top and blue below, and assert that a pixel in the quad's upper half comes out red.